The loaders that read this configuration format dispatch on subcommand numbers written as bare integers, such as 1, 2, 3, 6, 30 to 33 and 43. The same numbers are repeated across several parsers: this one and the recipe, process-program and format loaders. Nothing in the code says what each number means except an occasional comment like "format" or "size". That makes the parsers hard to read, and it makes it easy for one loader to drift from the others. Each subcommand should be referred to by a shared, meaningful name so the parsers read consistently and stay in agreement. Parsing behaviour must not change.

Right now this parser reads a command number, cmdn, and switches on raw literals. 1 handles the id. 2 is format, and it can set tr_info.format to 16. 3 is size and 43 is a_size. 30 reads two decimal fields and keeps only the second as tr_info.dsper, padded to eight digits. 31 fills tr_info.totsmp. 32 is another decimal field. 6 reads a count and sets id. 33 reads per-SVID records up to tr_info.svid_count. The other loaders use the same numbering. One of them switches on current_cmd with 1, 38 and 39 to decide where format and size values go. Meaning lives only in trailing comments, where there are any.

The cause is plain: the numbering scheme has no single definition. I want named constants on class_vconf, the class the other loaders will use too, so every parser refers to the same symbols. I'll use SCMD_ID, SCMD_FORM, SCMD_SIZE, SCMD_MSIZ, SCMD_DSPE, SCMD_TOTS, SCMD_REPG, SCMD_COUN and SCMD_SVNA here, and SCMD_NAME, SCMD_CCOD, SCMD_PPAR, SCMD_PPBO, SCMD_PNAM and SCMD_PVAL elsewhere. An enum might look tidier, but cmdn is compared as an integer and current_cmd holds these values too. Const ints keep the switch and the stored values working without casts. They also have to be compile-time constants, or they can't be used as case labels. I'll keep the existing trailing comments so no context is lost.

The main risk is a wrong value behind a name. If two constants shared a value the compiler would reject the duplicate cases. A mistyped number, though, would silently send a record to the wrong branch. So I need to check each constant in class_vconf against the literal it replaces, including 30 to 33, 40 to 43 and 6. The nested switch on current_cmd in the other loader has to use the same constants as the outer dispatch. That matters most for 38 and 39, which I'm naming SCMD_CCOD and SCMD_PPAR.

Since behaviour must stay identical, a useful test loads a representative configuration and compares the resulting tr_info fields with what the old build produced. The fields are id, format, dsper, totsmp and the SVID list. The test should include a file with more 33 records than the count allows, to confirm ret still comes back as -1 there. The recipe and process-program loaders deserve the same round-trip comparison.